Several battle behaviours misbehave in ways the tests do not catch. An enemy that takes the place of a fallen one can show a health bar still carrying the last one's drain, not a full bar. A cannon coming out of a stun with nothing left to target can throw a NullReferenceException in its tree. Walls that are struck down, and have no sight, stay in the scene. A scout's second skill use on the rival's headquarters may not again find no warehouse. These need pinning down so players see correct bars, clean logs and consistent skills.

The battle tests already walk each of these scenarios up to a point and stop. The respawn test checks that the next zombie is alive, has 30 life, and is looking, collidable and running its tree, but never looks at its health bar. The cannon test ends once the zombie is dead. The brute test ends when its skill finishes. The scout test ends once the cooldown starts draining. Each bug lives just past where its test stops, so I extend the existing tests rather than write new ones. That way each bug is reached through the same setup that already produces the state it depends on.

For the respawned enemy, the likely cause is that the health bar's primary and secondary bars are left mid-animation from the previous death. The secondary bar probably trails the primary one. I step 60 frames so any lingering tween would have visibly moved, then require both primary and secondary values to be exactly 1. Checking only the primary bar would miss a secondary bar still draining from the old fall.

For the cannon, the zombie is dead, so it has no target. I apply STUNNED for one second through StatusEffect and step 40 frames. The tree should resume and evaluate its target check within that time. I assert that the log holds no NullReferenceException. I would rather assert on the log than on the tree's state, because the fault is an exception inside a task, and the tree may keep running and hide it. The 40 steps should cover the stun plus a few ticks, though I should confirm the frame rate the engine steps at.

For the walls, I deal damage equal to their current life, with the brute as the source, and assert that the walls' GameObject is inactive. The docstring gains a note that walls struck down go. The comment ties it to the lack of sight, since the death path probably assumes a SightLogic exists, and that still needs a look where the fix goes.

For the scout, the cooldown has to clear first. I step until the overlay is inactive, allowing up to 900 frames, then click Skill0 and touch 17 10 again. The skill must finish within 3 steps, and the recorded executions must still read false, false. That pins down that no state kept from the earlier real warehouse makes the headquarters count as one the second time. The docstring gets the matching clause.

Other test files change alongside this one, covering crafting, popups, scene restarts and the progress bar. They are separate concerns and do not affect these assertions.